The comments on the panel transition enum still talk about old names for the two slide directions and say callers named one slide in several ways. Those names are no longer in use, so the history misleads readers. The comments should describe only the transitions as they are now.

Right now the ETransitionType summary says callers once named a single slide in several ways and that each member keeps the fullest of those names. The comments on ETT_ANIM_PANEL_NEXT_MIDDLE and ETT_ANIM_PANEL_PREVIOUS_MIDDLE list aliases such as BACKWARD, FORWARD, E_RIGHT_TO_LEFT and E_LEFT_TO_RIGHT. A reader could take those as names that still exist or still need mapping. The useful part is the direction each slide moves the old and new panel, plus the timing rule: E_NONE is immediate and every other type takes TransitionDuration. I'm keeping that and dropping the history.

I'm changing comments only. The enum members and their order stay as they are, so stored or serialized values don't shift and nothing that behaves differently needs a test. I should still grep the project for any of the old alias names. If one is still referenced somewhere, the note was doing real work and that code needs a look before the note goes.